The admin-notification mail sender always reports success, even when sending to a recipient fails. Callers can't tell that something went wrong except by reading strLastError or the event log. It should report failure when any recipient fails, and it shouldn't leave failed messages undisposed.

Right now the method loops over recipients and sends a message to each. A COMException or any other exception is caught, sets suc to false, records strLastError from the message and inner message, and logs a WRN event with STR_WRN_FAIL_NOTIF_ADMIN. The method then returns a hard-coded true, so suc is computed and thrown away. The fix is to return suc, so one failed recipient makes the whole call return false. strLastError and the event log still say which recipient failed. I'm not adding a separate result type, because the existing flag already carries the meaning.

In both catch blocks the message object is left undisposed on failure. I'll dispose it there, before the bookkeeping. I still need to check that the success path disposes it, and that no later code uses message after the catch. Every caller that ignored the return value, or assumed true, needs a look, because false now means "at least one recipient failed". A test should pin down three cases: true when all sends succeed, false when one of several fails, and strLastError holding the last failure.